The brush and eraser handlers in the makeup drawing scripts set their fixed radius in a roundabout way. They put a whole number into a float local and round it back to an int each frame. The radii should simply read as the constant sizes they are, and painting should behave exactly as it does today.

In EyeShadowDraw, both the shadow brush branch and the eraser branch declare a local float, Scale, set it to 50f or 100f, and then assign Radius = Mathf.RoundToInt(Scale). These values are whole numbers, so the rounding never changes anything. The float local suggests a scaling step that doesn't happen, and it makes a reader wonder whether the radius is meant to depend on resolution, the way the brush offset does through ResoluationWiseSet.Instance.scal. The clearest fix is to assign the integer literal straight to Radius. I won't bring in a shared named constant. Each branch already reads well with its own number, and the other scripts keep their own sizes.

The same pattern shows up in LipsTickDraw (40 and 100), EyeLinerDraw (55 and 100), ChicksDraw (80 and 100), and SpaMaskScript's Rds (100, 100, 80). I'll clean those up the same way so they stay consistent. The radius values must not change. Circle still receives 50 for the shadow brush and 100 for the eraser, and the position math stays as it is. A test could check that the painted pixel footprint for a given pointer position is identical before and after the cleanup.